The readiness checks in ProductionDashboardService declare a local helper named `require` in lower case, while C# convention and the rest of the codebase use PascalCase for methods. It is a naming-only cleanup: align the helper with the project's naming rules so analyzers stop flagging it and the code reads consistently. The warnings produced must stay exactly the same.

The dashboard service builds a list of warnings from a `checks` array. A local function `require(bool isValid, string message)` adds the message and sets `critical` to true whenever a check fails. It is called seven times, once for each of `checks[0]` through `checks[6]`, covering company name, NIP, address, default place of issue, bank account, invoice folder availability and the KSeF token. Nothing is broken. The only problem is that the local function's name is camelCase, while method names, local functions included, are normally PascalCase in C#. Naming rules or IDE analyzers probably flag it. Similar tidying of awkward local names is happening elsewhere in the project, for example the boolean flags around KSeF acceptance.

I'm renaming it to `Require` and updating all seven calls. Since it is a local function, nothing outside the method can reference it, so no other code needs to change. The messages, their order, the way `critical` is set and the non-production KSeF environment warning all stay exactly as they are. A test, if any, should confirm the warning list and the critical flag are identical for a given set of checks.